GameUI's shared instance is reached through many interchangeable static aliases (singleton, UI, current, hud, bbb and others), plus duplicate camera and window-name accessors. Callers mix them freely, which is confusing. Consolidate on one canonical accessor per concept so the redundant aliases can go.

In TileList the release callback is registered through GameUI.singleton, and the touch-to-screen conversion also goes through GameUI.singleton. This is only one of several names that all return the same static instance. Others include current, UI, hud, MainHUD and bbb. UICamera and _2DCamera both return display, and activeWindowName and previousWindowName both return lastWindowOpen. Because the aliases add nothing, I want to delete them from GameUI and keep instance, display and lastWindowOpen. The alternative is to keep one alias and mark it obsolete, but that just leaves another name in circulation.

Behaviour here does not change. RegisterCallback(HitPhase.up, EndScrolling) still registers globally, so a drag ends even when the pointer is released outside the list. GetScreenPosition gets the same arguments. Every other user has to be switched over as well: UIScrollbar, Splash, the sub-menu windows, PopupUtilities, ArtViewerWindow and CollectionsWindow, plus any files not yet checked. Otherwise the build breaks once the aliases are gone. The main check is that the project compiles and that list drag-release still ends scrolling.